The sample info setup page leaks event subscriptions. When it is disposed, it stays hooked to the user login event. When its main page is replaced or the page is torn down, it stays hooked to the setup-options-imported event of the old sample info view model. Stale pages can then react to logins and imports after they are gone, and can't be collected. Separately, deleting selected sample rows can crash when a row has no matching sample view model. Both should behave cleanly.

Right now the constructor subscribes `forceRefreshCmbItemsSource` to the main window's `OnSampleAutoCompleteColumnChanged` and `Instance_UserLoginChanged` to `UserManager.Instance.UserLoginChanged`. `Dispose` only detaches the first; the comment even says so. The `_MainPage` setter presumably attaches `vm_OnSetupOptionsImported` to `_MainPage.BaseDocument.ExperimentViewModel.SampleInfoViewModel.OnSetupOptionsImported`, but it never detaches from the previous page's view model before replacing `_MainPage`. Reassigning the property can therefore stack handlers on the old view model, and nothing ever releases them. `UserManager.Instance` is a long-lived singleton, so the missed login unsubscribe probably keeps every disposed page alive.

My plan is to make `Dispose` remove the login handler too and, when `_MainPage` is set, remove the imported handler from the current view model. In the setter I detach from the old `_MainPage` before assigning the new value, guarded by a null check. I prefer this to adding a "has subscribed" flag: removing a delegate that isn't attached is harmless in C#, so an unconditional `-=` on the non-null old page is simpler. It also covers setting the property to null. One thing I should still check is whether `BaseDocument` or `ExperimentViewModel` can be null on an existing page, because the chain is dereferenced without guards. I'll update the constructor comment to say `Dispose` removes both subscriptions.

In the two deletion loops, `GetCurrentSampleViewModel` can return null, for example for a new-row placeholder or a non-`DataRowView` item. The code then calls `SourceSample.Remove` and reads `sampleVM.SampleId`, and the `SampleId` access throws. Skipping null entries with `continue` keeps the rest of the selection being deleted.

Tests should check three things. After `Dispose`, raising the login event must not reach the page. After switching `MainPage`, raising the old view model's import event must not call the handler, and the new one must call it exactly once. Deleting a selection that contains an unmatched row must succeed without throwing.